The EDID handling code hard-codes the block size and the checksum position as raw numbers in several forms: 0x80 in some places, 127 or 0x7f in others. A reader has to recognise each one, and a later edit can easily change one occurrence and miss another. The Linux console command builder also assembles its strings through temporary object arrays, which is hard to follow. I want these spots to say what the numbers mean and the string building to read plainly. Behaviour must stay exactly the same, including the generated command text, the checksums and the validation results.

Two facts about EDID data are written as bare literals throughout this class. The first is that it comes in 128-byte blocks. The second is that the last byte of a block is the checksum. The block size is written 0x80 in CreateLinuxConsoleCommands, the truncation logic, Validate and the per-block loop. The checksum position is written 127 when the identity hash zeroes it and when the reserved bytes are rewritten, and 0x7f in ValidateCheckSum, GetCheckSum and the block 0 fix-up after truncation. These are two concepts written three ways. I plan to use named constants for the block size and the checksum offset at every one of these sites. The file seems to define them already, since nothing else in this work declares them, but I still need to confirm they exist with the values 128 and 127.

I am leaving 0x7e as a literal. It is the extension-count byte, which is a separate concept, and it appears only once. Wrapping it in a name too would widen the change without making much clearer.

The other cleanup is in CreateLinuxConsoleCommands. Each hex byte is appended by building an object array, copying strArray into a second local, and calling string.Concat on the array. The dd suffix is built the same way. I will replace both with ordinary string concatenation on strArray[i + 1]. I considered rewriting the whole routine around a StringBuilder. That would also be a reasonable choice, but it changes the structure more than this tidy-up needs, and I want the result to be easy to compare with the current loop.

The main risk is a silent change in output. In the dd suffix, the current code passes the boxed int 0x80 to string.Concat, which prints it as "128". Concatenating an int constant also prints "128", so the text does not change. The seek value i times the block size is printed the same way too. I have to keep the odd branch where i is 0 and a single space is appended, which puts two spaces before "of=". Scripts or tests may compare that text exactly, so I leave it alone. The "\\x" prefix and the X2 formatting stay as they are.

For the checksum code, GetCheckSum sums from blockOffset up to, but not including, blockOffset plus the checksum offset. That is bytes 0 to 126 of the block, and using the named value keeps that exclusive bound. ValidateCheckSum compares against the byte at blockOffset plus the checksum offset. In the truncation path, num - EdidBlockSize points at the last block being kept, and num / EdidBlockSize - 1 is still the extension count written to byte 0x7e.

A test should pin down that CreateLinuxConsoleCommands returns exactly the same strings as before for single-block and multi-block EDIDs. It should cover the double space in the first block's line and a path that contains a single quote. It should check that GetCheckSum and Validate accept a known-good EDID and reject one with a changed checksum byte. It should also check that truncating to fewer blocks updates the extension count and the block 0 checksum, and that the identity hash, which zeroes bytes 12 to 15 and the checksum byte, returns the same value as before.